An offline match against bots does not work from the client end to end. The client never learns which map was picked. Disconnecting leaves the level's state behind. Ending the game does nothing in the simulation. The join loop starts the game in the very frame it begins. Offline play should run from start to rewards like an online match.

In the offline multiplayer path, the room is created on a random Map. Nothing tells GameCore.Common.StateMachine which map it is, so the level that gets loaded probably does not match the room. Disconnect and EndGame are empty. EndGame should tell _simulation that the player has ended the game, using _currentPlayer.actorNr, the way it already calls RestoreRoom and JoinRoom. Disconnect should call LevelController.instance.Reset() so that a new match does not inherit the bound views or the players. JoinCoro calls StartGame on its first step. Yielding one frame first probably lets _joinCoro be assigned, and other setup finish, before the loop checks it.

I'm keeping these calls minimal instead of adding new state. The simulation and level controller already own that state. A test should play an offline match: press offline, start, wait for LevelController.instance.inited, check that the bots and the bound views are there, then quit to rewards. Disconnect still needs a look to check whether LevelController.instance can be null when there was no match.